UIManager can only build panels from a resource path. Code that already holds a prefab reference, such as one serialized on a component, cannot get it instantiated under a layer's anchor and managed like other UI. That prefab should get the same placement and tracking as a path-loaded panel.

Today UIManager's Create overloads take a path string: one places the loaded object under a given parent or the current scene, and the others probably load and place under a layer anchor. A caller with a serialized GameObject would have to copy the instantiate, parent and manage steps by hand, or route the object through a resource path it doesn't need. I'll add a Create overload that takes the prefab plus a PANEL_TYPE layer (default UI_MAIN) and a UIAnchor.Side (default Center). It instantiates the prefab and resets the instance's name to the prefab's name, which drops Unity's "(Clone)" suffix. It then parents the instance with SetParent under GetAnchorTransform(layer, side) and calls Manage(go, true), the same way path-loaded panels are handled.

A null prefab, or a failed instantiate, returns null instead of throwing. I still need to check that the new signature doesn't make existing string-based calls ambiguous. Tests should pin down the null return, the instance's name, its parent anchor, and that the instance is registered as managed.